On the Results tab, clicking the result list's context menu items (clear marked, clear selected, clear all, save, load, export all, export selected) or the Export All and Export Selected buttons appears to do nothing. Users cannot save, reload, clear or export results from the interface. Each of these controls should run its action. Clearing the marked result must be harmless when the list is empty.

The routines that do the work probably already exist: ClearMarkedResult, ClearSelectedResults, ClearAllResults, SaveResults, LoadResults and ExportResults, which takes a flag for all versus selected. I can find no Click handler that connects the menu items or the two export buttons to them, so the clicks go nowhere. I will add one handler, ResultsMenu_Click, listed under Handles for all nine controls. It checks the sender and calls the matching routine. The export button and its menu twin share one call, ExportResults(True) for all and ExportResults(False) for selected. This matches the existing SelectAll_Click pattern, which also serves several menu items from one Sub, and keeps the Results wiring in one place instead of nine small handlers. ClearMarkedResult only runs when ResultList has rows, because with an empty list there is no marked row to remove.

A test should load a results file through LoadResultsToolStripMenuItem and check the row count. Then, for both format radio buttons and both file types (tab-separated .txt and comma-separated .csv), it should export through ExportAllButton and through ExportSelectedResultsToolStripMenuItem. It checks the all-rows file and should also confirm that the unselected row is left out of the selected export. The same dialog objects are shown many times during this, so the dialog-answering helper must treat a dialog as answered only until it closes. Writing the test will probably expose other problems along the export path that need fixing at the same time: the sort key used by the export, the order of the headline columns, and folder extraction with backslash-only parsing.